The delivery tests only use hand-built items and tags. Nothing checks that the content that actually ships hangs together. If a harvestable's drop stops selling for some tag that orders, land prices or the win condition depend on, or if no order from the real order table can be paid with what the main delivery box records, the game can become unwinnable, and no test notices. I want a test over the shipped data showing that harvesting can earn every tag the game asks for and that a real order from Lucifer can be paid and completed.

The existing delivery tests in this class set up a fresh run, create the main delivery box, deposit items and check recorder counts such as "Cash". They confirm the mechanics, but they never load the real ItemDB, the HarvestableDB configs or the order CSV together. A broken content link, such as a drop item with no sell tag or an order needing a tag nothing yields, would therefore pass every test.

I'll write an end-to-end fact on the shipped content. It runs FreshRun, creates a GameState with an OrderBoard, awaits ItemDB initialization, creates the main box and gives the player an inventory. Then it snapshots the counts for RecordableTags.COMMON plus "Cash". It deposits one of each CommonDropTable and RareDropTable item from every harvestable config, skipping any drop whose ID is "None". After that, every asked tag must be strictly higher than its snapshot. I compare against the snapshot rather than zero because the fresh state may already hold some counts.

For the order half, I build a NewOrderRoller for Lucifer over an OrderDict fed by OrderCsvLoader.Load() and an empty buff recorder. I roll an OrderSlot and assert that UpdateStatus reports Achievable and that OrderCompleter.CompleteOrder returns true. To prove the box actually paid, I check that "Construction" drops by exactly one. That assumes the rolled Lucifer order costs one Construction, which I should confirm against the CSV, because if the order table changes this assertion will need revisiting. No production code has to change.